When batch PDF creation runs and the upload of a generated PDF to the NAS fails, the drawing is silently skipped. No PDF record is made for it, and nothing tells the user. For example, the upload fails when a specialty's PDF directory on the NAS is actually a file. The user sees the other files' messages, or none, and assumes every drawing got a PDF. A failed upload should be reported in the result list against that drawing's file name with the standard upload-failure message, so the user knows which drawings need attention.

In CreatePdfFile, each plotted drawing's local PDF is uploaded, and only on success is the item given its pdfFileUrl and added to okCreateDdfDataList. Either way, the local PDF is then deleted. The failure path has no else branch, so errorInfo stays empty for that drawing. The caller never adds a NameandError entry for it, and the drawing simply vanishes from the outcome. The existing result path already reports problems such as the voided-drawing case with MESSAGE_I_243. A failed upload should use the same path.

The smallest fix is an else branch that sets errorInfo to MessageConstant.MESSAGE_I_005. That is the message uploadDesignFile already returns when a NAS upload fails, so the wording matches the DWG upload. I considered throwing or aborting the whole batch. That is wrong, because one bad specialty folder should not stop the other drawings from getting PDFs. The local file deletion stays where it is, so a failed upload still leaves no stray PDF behind. I should check that setting errorInfo flows into resultInfoList the same way the other errors do, and that it also sets bNeedShowInfo.

The test needs a realistic failure. I'll add a JG-specialty drawing, 基础平面.dwg, under a separate local folder, and create a plain file at the NAS path /p1/pk1/s1/JG/PDF so the directory can't be created there. Then I add it to designFileList as f4 with specialtyCode "JG". The existing drawings f1 and f2 must still upload normally, so their assertions stay unchanged. The expected result list becomes the voided entry followed by "基础平面.dwg:" plus MESSAGE_I_005, in that order. Pdfs("f4") must be empty, proving no PDF record was inserted for the failed drawing.

Alongside this, the upload tests cover a failing service call via a WithoutService helper on the fixture. That helper points only the service URL at a closed port and then restores it. The ProjectModel tests also check that the area check and the insert fail cleanly when the service is down. The order of entries in resultInfoList matters for the assertion. The JG drawing is last in the list, so its message should come after the voided one.